The timer callback in SlimSystemIdleCheckerBase carries a doubled, stuttering name, CheckCheckTimerElapsed. It reads like a typo and makes the class harder to scan and search. Please give it a clean name that says it handles the check timer's Elapsed event, with no change in behaviour.

The constructor creates a GlobalTimer with the given check period and hooks the private handler CheckCheckTimerElapsed to its Elapsed event. Dispose unhooks the same handler when _checkTimer is not null and then sets the field to null. The handler only calls CheckSystemIdleTime. The name repeats "Check", probably from joining the field name _checkTimer with a verb prefix. I'll rename it to CheckTimerElapsed, which follows the usual field-plus-event pattern for handlers. I'm not moving the logic inline or into a lambda, because Dispose has to detach the exact same delegate, and a named method keeps the subscribe and unsubscribe pair symmetric.

The method is private, so no outside code can depend on the name, and only the subscription, the unsubscription and the declaration need updating. The one risk is renaming one of the three and not the others, which would fail to compile. That is why all three change together. Behaviour is the same, so no new test is needed. An existing test, if there is one, should still show that elapsed ticks call CheckSystemIdleTime and that none do after disposal.